The lone worker / man down panel builds its field controls (frames, text, combo and checkbox fields) from the Garteno.Utilities namespace. Other panels take the same kinds of control from GartenoCommunications.Utilities, Garteno.TerminalSupportSoft or the global namespace. The wanted outcome is that every panel, this one included, uses a single set of field controls from the UI namespace. Panels should then behave and render the same way, and the designer code should stop depending on several parallel copies of the same controls that can drift apart. The panel should still compile, open in the designer and lay out as it does now.

InitializeComponent in usrctlLoneWorkerPortable creates every field control with a fully qualified Garteno.Utilities name: fldFrameUserKP, fldFrameManDown, the lone worker and man down delay, reset, check and wait text fields, the tilt angle, power-up, emergency, operation and startup-mode combos, and the display-enabled checkbox. The file also imports UI.XpaCustomization. The same panel family elsewhere uses GartenoCommunications.Utilities, Garteno.TerminalSupportSoft or global-namespace versions of fldFrame and friends. So which implementation a panel gets depends on which file it sits in. I want the UI namespace copies used everywhere.

The smallest change that does this is to rewrite each constructor call as UI.fldFrame, UI.fldTextField, UI.fldComboField and UI.fldCheckboxField. I am keeping the fully qualified form rather than a bare name, because it is how the designer writes these calls and it makes the target explicit. Garteno.Utilities stays imported, since the file probably still uses other things from it. The UI.XpaCustomization import probably only served the old control set, so I am dropping it. The file probably needs something from Garteno.Utilities.Full, so I am importing that namespace.

The field declarations in this file still need a look. If they use bare names like fldFrame, they should resolve to UI's types before the compilation-unit usings, because the class sits in namespace UI. If any declaration is qualified with Garteno.Utilities, the assignment would no longer type-check, so those declarations have to change too. The same applies to any code that casts to, or checks against, the old Garteno.Utilities types. The other panels need the same treatment: usrctlEconomy, usrctlAudioProfiles (including its page navigator), usrctlDMRNetworkIdentity and usrctlEmergency. Their now-unneeded imports should go as well.

The build is the first check. A wrong namespace or a leftover typed declaration fails to compile. Beyond that, a test should instantiate usrctlLoneWorkerPortable. It should assert that each field is an instance of the UI type, that the resource manager still applies its resources, and that data binding to the DSDBM-named fields still round-trips values as it does now.